The hosted base scene only offers two spots the player can walk to: the dungeon entrance and the weapon shop. The storage chest, the material exchange, the skill tree store and the costume shop never appear, so the game code that opens them has nothing to show. The player cannot store items, trade materials, buy the luck and storage skills or change skins. Each of these four facilities should exist as a spot in the base and open a working panel when entered. Their exit, confirm and item buttons should respond, and the skill entries and skins should be preconfigured.

The root list for the base places only two spots, Dungeon at (0, -96) and WeaponShop at (96, 0). The method that builds the weapon shop creates its panel through the `panel` helper and hides the template Item. It wires the item's `onClicked`, the exit button to BaseManager's `onWeaponShopExit`, and the sell-all button. No other BaseManager-owned panel is set up, so the chest, exchange, variety store and customize shop have no spot and no panel. I place the four new spots at regular 96-unit steps along the same row as the weapon shop: ExchangeShop and VarietyStore to the right, Chestbox and CustomizeShop to the left. Dungeon stays below, at 0, -96.

I add the panels in a separate method called at the end of the weapon shop setup, not as more inline code, because it keeps one facility per block. It also reuses `panel`, `part`, `into`, `wire`, `set` and `hide` exactly as the weapon shop does. For the chest I follow the weapon shop pattern. The Item template goes inactive, its GuiItem `onClicked` is wired, and the exit button wires to GUIStorage's own `finalize`, probably because the storage closes itself. The exchange exit goes through BaseManager's `onExchangeShopExit`, and ButtonYes in ExchangeWindow wires to `executeExchange`. The exchange needs ExchangeText under ExchangeWindow. The skill tree and the costume shop need PriceText under a MessageBox, and I create these with `into`.

The skill tree only gets buttons for the skills this base is meant to offer. Those are id 0, luck, and id 13, storage, each with MaxLevel 5, taken from MasterTable.skillList. Each button's SelectCursor starts hidden. The costume shop gets skins 0 to 2, each with its ID set and with SelectCursor and Equip hidden. The game code probably turns these on for the current selection and the equipped skin. I still need to check that the ids match the game's skill list and skin data. An id with no entry there would probably break at runtime, not at build time.

I still need to check that the game code finds these panels under BaseManager by exactly these names, and that the exit handler names exist. A test should build the scene and assert several things: all six spots exist at their coordinates, and each of the four panels sits under BaseManager, inactive, with its component. The exit and confirm buttons should carry the expected listeners, and the skill and skin elements should carry the configured IDs and MaxLevel.